The test project keeps the same fixture code in several copies. Each test class that needs a database points GlobalVariable at it by reflecting into the private static field "_StrConnect". Several classes also carry their own helper that picks a token by name and sets its PIN, and their own helper that loads a user's certificate from the PKI folder. ClientCoreTests does all of this too. The copies can drift apart and each one has to be fixed on its own. ClientCoreTests should use the shared test helpers for the connection string, the token and the certificates.

Today the ClientCoreTests constructor checks db.FirstUpdate and then sets GlobalVariable._StrConnect through reflection to Db.ConnStr. The class also has a private static Cert(user, use) that builds the path from CryptoServiceTests.Pki.Value, "AvSW1CryptokiD", the user and use + ".cer". The signing test looks up "user1" in crypt.GetDeviceList with a Single match on the trimmed DeviceName, then sets PIN to "1111" by hand. The mail server, mail client, archive and crypto test classes repeat the same reflection line and the same device and certificate lookups in slightly different forms: some use First and some use Single, some load certificates from MailServerFixture.Cert and others from the PKI path. That duplication is the whole problem.

I'm turning CryptoServiceTests.Device into an internal static method that takes the ICrypt to query, a user and an optional PIN defaulting to Pin. Cert becomes an internal static method that goes through MailServerFixture.Cert. With a static using of CryptoServiceTests, ClientCoreTests can call Device(crypt, "user1") and Cert(...) unqualified, and its private Cert goes away. For the connection string I'm calling Db.Use(Db.ConnStr), so the reflection lives in one place; that helper still has to be written. The mail server tests also get a Db.Drop for their scratch-database cleanup. I'm assuming CryptoServiceTests.Pin matches "1111" and that MailServerFixture.Cert resolves to the same .cer files as the old path. Both still need checking.

Nothing in the behaviour under test changes. The existing Fact that saves a signed ED with a recipient and an attachment should still pass with the same data. The crypto tests that compare thumbprints check that the shared Cert loads the right files.